In GroundRing's radius calculation, the local variable holding the computed ring radius is named `chord`. That is misleading, because the comment defines the chord as the spacing between neighbours, and the value is the radius. Rename it so the code reads as what it computes. Behaviour must not change.

The radius method returns minRadius when count is below 2. Otherwise it computes spacing / (2·sin(π/count)) and returns the larger of that and minRadius as a float. The comment above explains the geometry: evenly spaced points sit 2·r·sin(π/n) apart, so solving for r gives the value. That value is the radius, yet the local is called `chord`. The chord is really the spacing argument. A reader checking the formula against the comment could take the variable for the distance between points. The fix is to name it `radius`, which matches the comment's r and the method's return value.

This is purely a naming fix. The expression, the Math.Max clamp, the float cast and the count < 2 early return all stay as they are. The neighbouring edits in other files follow the same pattern of renaming misleading locals, such as `color` becoming `intensity`. No caller is affected, since the variable is local. A test that pins the existing numbers would still be worthwhile: six items 1 m apart giving 1 m, two items giving spacing / 2, and a small computed radius clamping up to minRadius.